When loot is credited to a player, the current code adds the target profile's entire remaining storage space to LootedResources, whatever amount was actually requested. If the stored values already exceed capacity, the amount credited can even be negative. Looting should credit only the requested amount, capped at the remaining space and never below zero.

Right now the loop computes space as LastSavedResourcesCapacity minus the sum of LastSavedResourcesAmount and LootedResources for the resource index. It adds that whole value to LootedResources and returns it as the CurrencyAmount. currency.Amount is ignored, which the comment even says outright. So a request for 50 with 100 space left credits 100. And if saved plus looted already exceeds capacity, space goes negative, which lowers LootedResources and hands back a negative amount.

The fix is to take the smaller of currency.Amount and the remaining space, then clamp that at zero. The same value feeds both the LootedResources increment and the returned amount, so they stay consistent. I will update the comment to match. Tests should cover three cases: a request under the space gives exactly the request, a request over the space gives the space, and an over-full profile gives 0 with LootedResources unchanged. A negative currency.Amount would also clamp to 0, which is probably what we want. Callers that relied on the old full-space credit probably need a look.